Three test classes each carry a private copy of a helper that clicks something, waits for the modal dialog it opens, pumps the client, runs a check on the dialog and then closes it. The copies have drifted apart. One picks the first matching open form where the others pick the last. Some close forms that are already hidden. One never reports errors or times out. Dialog-driven tests should share one version that behaves the same everywhere, so a fix to it applies to all of them.

This class's private InDialog takes the first open form of type T, recomputes done on every tick (so a later false can overwrite an earlier true), and closes the form whenever it is non-null and the step is done, has thrown, or the 10-second deadline has passed. The copy in QueueTests already improves on this. It takes LastOrDefault so that it acts on the topmost dialog of that type, it keeps done sticky with done || ..., and it only closes a form that is still Visible. That last point matters when the step itself clicks OK or sets DialogResult. The third copy, in the HtmlBox-style tests, has no error capture or deadline at all and closes only modal forms that have no DialogResult yet.

I will move the QueueTests variant into TestEnv as a public static method, since that is the most complete of the three, and have every caller use TestEnv.InDialog. That means adding System.Linq there for OfType/LastOrDefault. I will then delete the three private copies. Here only the two call sites change, CustomerDetailsForm and CustomerDataForm. A generic base class or extension method is another option, but these test classes already reach for TestEnv.Field and TestEnv.All, so one more static helper fits.

For the callers in this file the behaviour differences are probably harmless. Each opens a single dialog. With a single form, first and last are the same. A sticky done only keeps a success once it is seen. The Visible guard only skips closing a form that is already gone. The Answer helper in the third file switches to the new version too, which now enforces the 10-second deadline and rethrows step exceptions. The existing tests should be enough to check this: details showing the email, notes being added, and prompts answered in order. All should still pass without any hang.